The "Ok" handler in the trophy popup names its local variables in ways that misstate what they hold. `strDownloadUrl` holds the literal "Achieved Trophy", and `strCaption` holds a score name. A one-use temporary for the touch position adds noise before the raycast. Tidy this so the names match the values and anyone reading the Facebook feed call can tell what each argument carries. Behavior should stay exactly the same.

Today the touch handler copies `touch.position` into a `Vector3 touchPos` only to pass it straight to `m_cCamera.ScreenPointToRay`. Passing `touch.position` directly is clearer and the ray is unchanged. The bigger problem is naming. `strDownloadUrl` holds the literal "Achieved Trophy", which is not a URL at all. The comment above it says the string is passed in the link-argument position of `FacebookFeed`, so the name describes the slot, not the content. `strCaption` holds the value from `GameSetting.instance.GetScoreName(GameManager.instance.CurrentHellGateScore)`, which is a score name.

I'll rename them to `strTitle` and `strScoreName` and keep them in the same argument positions of `GameManager.instance.FacebookFeed(FEEDMESSAGE.FEED_TROPHY, ...)`. I won't reorder arguments or touch `FacebookFeed`'s signature. That would spread into other callers, and the feed payload must stay byte-for-byte the same. The existing comment about the link-argument position still reads correctly. The values and call order stay as they are, so nothing else in the project needs to change. No new test is needed beyond checking that the trophy feed still posts the same title, message, empty argument and score name as before.